Several local variables in the VirtualGreenPlanner code are written as if they were private fields, with a leading underscore. Examples are the vertex and normal lists built while the area mesh is generated from the convex hull, and the vertex array read in ProjectToTerrain. Because the project keeps the underscore prefix for fields such as _area and _areaMesh, these locals are easy to confuse with real members when reading the methods. They should follow the normal camelCase local naming so fields and locals can be told apart at a glance. Behaviour must stay exactly as it is.

When the area mesh is built from the ConvexHull3 result, each simplex adds its three vertices to a list called _vertices. It then adds the same face normal three times to _normals, so each face stays flat. Both lists are handed to _areaMesh through SetVertices and SetNormals before SetTriangles is called. ProjectToTerrain reads the shared mesh's vertices into a local array named _meshVertices and loops over it. For each vertex it builds a ray start with the mesh y moved to world z and the mesh z raised by 100. In the same methods, _area and _areaMesh are genuine fields. The underscore therefore hides which names live only inside the method.

The fix is a plain rename. In the hull code I use meshVertices and meshNormals, which also says what the lists are for. In ProjectToTerrain I use meshVertices. That name does not collide with anything, because it is declared separately inside each method. I considered also rewording the comments around this code, or tidying how the normal is computed. That would mix behaviour-adjacent edits into a pure naming pass, so I leave it alone. The comments about Unity checking indices against the current vertex count, and about the 200-unit ray, stay as they are.

The one risk is a missed reference. A leftover _vertices or _meshVertices would simply fail to compile. A worse case is a rename that accidentally points at a field with a similar name. So I check that every use inside the loop body, including the index bound i < meshVertices.Length and the three component reads, points at the new local. I also check that no field called meshVertices exists that the new local would shadow. The same cleanup appears in sibling files. There, underscore locals in another ProjectToTerrain, a MaterialPropertyBlock, a polygon centre point, and some vaguely named locals such as temp and texture2 get clearer names. I keep my renames consistent with those.

No behaviour changes, so the test is that the project compiles. A quick manual check should also pass: drawing an area still produces a flat-shaded hull mesh, and projecting it still snaps the vertices onto the terrain as before.